The FX helpers that start and stop UI effects can only be called as plain static functions, with the renderer passed as the first argument. Callers that manage a renderer's effect should be able to call them directly on the renderer, which reads more naturally. Existing static-style calls must keep working unchanged.

Today StartOrStopFX and StopFX in Cyrotor.Mercury.UI.Helpers are ordinary static methods that take a UIFxRenderer and a ref bool flag. Screens such as the battle aftermath one call them as H.FXUtils.StartOrStopFX(sideFX, false, ref isPlaying). The flag guard stays as it is: an FX already playing is not restarted, and StopFX only acts when isFxPlaying is set. I want call sites on a renderer to read as method calls on that renderer.

The smallest way to get that is to put `this` on the first parameter and make both methods extension methods. That needs the enclosing class to be static and non-nested, which it probably already is since it holds only helpers; I still need to check. A wrapper on UIFxRenderer itself would duplicate the logic. Adding `this` does not change the signature for callers, so existing static calls, including the new PlaySideFX ones, still compile. A test should check both call forms on a real renderer and the flag-skip behaviour.